Pet naming and mount summoning both have rules that nothing currently checks. A name longer than the allowed length, or a name for a pet the player has not unlocked, must be refused. A mount that was sent back must wait out its cooldown before it can be summoned again, and summon presses in quick succession must not flip it back and forth. I want tests that hold these rules in place so they cannot silently regress.

I am only adding tests to this class, and no other code file changes. The behaviour is probably already implemented, so the job is to capture it exactly as the harness reports it. For pets, I use the same Start/Run pattern as the neighbouring tests. Naming a cat before any unlock should be refused with "That name is not allowed." After "/pet unlock Player1 cat", a 25-character name should be refused, and a 24-character name should give "Pet renamed.", which fixes the boundary at 24. The over-length case is expected to come back as the refusal line twice. I pin that exact string because Run compares the full output. It is unclear why the message repeats, and that still needs a look.

For mounts, I unlock the scorpion and advance 40 ticks before summoning. The first summon should arrive. An immediate second summon should produce empty output, meaning the toggle is ignored rather than dismissing the mount. After another 40 ticks, summoning sends the mount back. After 40 more ticks, a summon reports "Your mount is ready again in 2:58." That pins both the cooldown and its m:ss formatting. The tick spacing matters, because fewer ticks would run into the toggle throttle instead of testing the cooldown.